There is no way to create a new storage repository from the main window. The menu bar offers only File and Pool, and Pool holds nothing but Properties. Users who have a pool or server selected in the tree need a Storage menu with a New SR entry that opens the new-SR wizard for that connection. The main window should stay usable while the wizard is open. Choosing the entry again for the same connection should bring the wizard that is already open to the front, not start a second one. The entry should be disabled when nothing is selected.

Today the selection handler picks the model object of the selected tree node, hands it to VMStoragePage, and enables PoolPropertiesToolStripMenuItem only when the object is a XenModelObject<Pool>. The menu bar holds only FileToolStripMenuItem and PoolToolStripMenuItem, so nothing in the main window leads to the new-SR wizard. The wizard itself and its pages come with XenWizardBase and the shared SrFrontend page. What is missing here is the entry point and a decision about how the window is shown.

I will add a StorageToolStripMenuItem next to Pool, holding a NewSRToolStripMenuItem. It is declared, constructed and wired in InitializeComponent the same way as the Pool items. It starts disabled, and the selection handler sets it enabled whenever the selected node resolves to any model object at all. SR creation belongs to a connection, not to a pool object, so I do not restrict it the way Pool Properties is restricted. The click handler reads SelectedXenConnection and does nothing if that is null. That guards the case where a node has an object but no connection can be worked out, which probably cannot happen but costs nothing to check. The texts come from new Messages entries, MAINWINDOW_STORAGE and MAINWINDOW_NEW_SR, and those still need adding to the resources. The file also needs a using for XenAdmin.Wizards.

The wizard runs modeless, through Show(this). A ShowDialog call would lock the whole main window while the user fills in server paths and waits on probes, and there is no reason to block work on other pools during that time. Modeless brings a new risk: clicking New SR twice would open two wizards against the same pool. I handle this with a dictionary of open wizards. The key is the wizard's type name joined to a caller-supplied key, so different kinds of wizard for the same connection can still be open side by side. ShowPerConnectionWizard uses the connection's Hostname as that key. I also add ShowPerVMWizard, keyed by VM uuid, so that per-VM wizards can use the same rule later.

The caller builds the wizard before the duplicate check, so when one is already open the new instance has to be disposed, and the existing one gets BringToFront. The entry is removed again in a FormClosed handler. I also check IsDisposed on the stored form, so a stale entry can never block a fresh wizard if the close event is somehow missed. Because the key lives in a local, the FormClosed delegate removes exactly the entry it added. Keying by Hostname assumes one connection per host name, which seems to hold for how connections are made. That is worth confirming.

The wizard base calls its EnteringStep logic from OnShown, so Show is enough to get the first page's heading, button states and focus right. Nothing else in the main window needs to change for that.

The tests should open the wizard exactly as a user would. They select the pool node under the first tree node, PerformClick the New SR item, and wait for a NewSRWizard form. That pins both the wiring and the enabling rule. An NFS run should check that Finish stays disabled while only the server is filled in, and becomes enabled once the server path is filled in too. I also want a test that clicks the item a second time while the wizard is open and asserts that no second NewSRWizard appears. After that one is closed, a fresh click should open a new one.